In `UpdateItemIndex`, the item's transform is stored in a local called `parent`, but it is the item itself, not a parent. That name misleads anyone reading or changing the sibling-index and child-notification logic. The local should be named for what it holds, with no change in behaviour.

`UpdateItemIndex` takes `item.transform` into a local named `parent`. When `index` is zero or more, it passes that local to `SetItemSiblingIndex`. It then always passes it to `NotifyChildrenItemInstantiate`, alongside `itemTemplate.transform`, the index and the name. The value is the item's own transform, which is what gets reordered among its siblings. Calling it `parent` suggests the container above the item, and that is a real trap here, because the neighbouring code handles both the template and the item's children.

I'm renaming the local to `itemTransform` and updating its two uses. I'm not inlining `item.transform` at each call: one local reads more clearly and avoids a second property access. The rename is confined to this method, so no callers or other members need to change. Behaviour stays the same, including the `index >= 0` guard. Existing tests of sibling ordering and child notification should pass unchanged, and no new test is needed.